The offline reward pays hearts at a rate that does not match what the tank earns while the game is open. Each fish currently contributes a per-minute amount, so heart research upgrades do not count toward time away. Hearts for time away should equal the live heart rate per second multiplied by the seconds away.

When the reward opens, `OnEnable` works out whole minutes from `RewardTime` and loops over `tankUI.Fishes`. For each fish it adds `baseScore * minutes` to gold and `FishUI.GenXP2(fish.RefFishSpawner) * minutes` to hearts. The live tank instead gets its hearts from the heart generation system, whose `GetXP` gives the per-second amount for the whole tank. That amount probably includes the lab's heart subjects, which the per-fish offline formula leaves out. The two rates therefore drift apart. I won't build a second per-fish formula with the lab bonus added. Reusing `GetXP` keeps one source of truth, so I need to make it public on `HeartGenSystem` and reach it through `tankUI.BreederXPGenSystem`.

Hearts become `GetXP() * (int)RewardTime`. That uses truncated seconds rather than minutes, so a partial minute still pays. `m_heart` must be able to hold a BigInteger product, and I still need to check its declared type. Gold stays per fish per minute, and food stays as it is, and the comment gets updated to match. A test should load two fish with a lab heart subject at 5 per second, step back two hours, scratch and claim. It should then check that hearts fall near 2 × 5 × 7200, with a small range to allow for elapsed time, and that gold and food keep their old values.